Local variables in the test class and the example program have a leading underscore (_container, _entries, _wrapper, _entry, _caption, _value). That prefix usually marks private fields in C#. Here it makes locals look like members and goes against common .NET naming conventions and probably the style used in the rest of the project. Locals should use plain camelCase names. Behaviour, test coverage and the example's console output must stay exactly the same. Readers and analyzers should then see a consistent naming style.

In the tests, FindWrapper builds a CompositionContainer over the assembly that contains IEnumWrapper. It takes the single export whose metadata TargetType is ComparisonOperator and returns its Value. The two tests hold their intermediate results in locals named _entries and _wrapper. The example's Main does the same container lookup, then loops with _entry, _caption and _value. None of these are fields. The underscore is just a prefix that reads like a field convention, so a reader scanning a method can mistake a local for class state.

The fix is a pure rename: drop the underscore and keep the rest of the name. Names like container, entries, wrapper, entry, caption and value are already descriptive, so there is no reason to pick new ones. I keep the edit to the prefix so it is easy to review. In each method I check that the new name does not shadow a field or parameter. In Main the locals sit next to args, and caption and value are distinct, so they don't clash. Inside the lambda passed to Assert.Throws, wrapper is captured the same way _wrapper was, so the closure does not change. Renaming value inside the foreach is fine because it is an ordinary local, not the property setter keyword context.

Nothing beyond these two files needs to change, because the renamed identifiers are all method-local. The existing tests already pin the behaviour: value order, captions, IsFirst/IsLast flags, EnumToString output, and the InvalidOperationException for a foreign enum. They should pass unchanged, which is the check that the rename is purely cosmetic. I'll build the example too, to confirm it compiles and prints the same text.